Editing a partner's phone number and saving it without changing the number fails: the save is rejected as a duplicate because the number matches the record's own row. Saving an unchanged phone should succeed and close the edit form with OK. A number already used by another phone should still be refused.

updatePhone runs the duplicate check as "SELECT 1 FROM phones WHERE phonenumber = @phonenumber" before updating. Nothing in that query excludes the record being edited, so an unchanged number always finds its own row and the method returns -2. Its comment even says so. Presumably the form's save handler treats -2 as a duplicate and does not close with OK. The fix belongs in the query: add "AND id <> @id" and bind the phone's id, so only other rows count as duplicates. I prefer this to a workaround in the form, such as skipping the check when the box text is unchanged, because any other caller of updatePhone would still hit the same problem. I also update the return-value comment.

In the test, before the existing case that changes the number, I open phoneEditForm on the stored phone and save without editing. I assert that no message box appears, by answering OK and expecting an empty result, and that DialogResult is OK. The existing case after it still needs to show that a real collision with another phone is refused.